Mods can ship manual pages in their folder, under Manual/Modules, Manual/NeedyModules and Manual/Appendix. When the setup room is entered, the game builds Manual.pdf and ModsOnlyManual.pdf from them. No test checks where those pages end up. A mod's module pages should come before the trio, its needy pages before the needy modules, and its appendix last. ModsOnlyManual.pdf should hold only the mod's pages. Without a test, a change to the merge order can go unnoticed and players get a scrambled manual.

The mod-content tests load mod folders through the mod manager into the setup room and a round. The file's header says they cover M16 and M27–M35. Nothing in them checks the merged manual, even though entering the setup room should write Manual.pdf and ModsOnlyManual.pdf under the world's Manual directory. I still need to look at the mod manager's merge code to confirm the order it uses. The expected order is the base module pages, then the mod's module pages, then the trio, then the mod's needy pages, then the needy modules, and the mod's appendix at the end.

To find a page in the merged output, I'll use page width as a marker. I write one-page PDFs with PdfSharp at widths of 101, 102 and 103 points. Then I read the merged file back and round each page's width to whole points. The base pages are probably ordinary sizes, so anything strictly between 100 and 104 is a mod page. I prefer this to matching text or bookmarks, which PdfSharp reads far less easily. The write helper needs to create the directory, and the read helper needs to open the file in Import mode.

The test adds a mod with one module named "Button Mod" and writes its page as Manual/Modules/Button Mod.pdf, which ties the page to the module's name. It also writes Needy.pdf and Appendix.pdf. The test asserts that Manual.pdf has 26 pages and that the markers sit at indices 16, 21 and 25. It also checks the markers appear in order 101, 102, 103, and that ModsOnlyManual.pdf is exactly those three pages. Because the appendix sits at index 25 of a 26-page manual, that check also shows it is last. The header comment should widen to M15–M17.